Once the HockeyApp logs have been read for a crash report, the app stops logging. This happens both after a successful read and after a failed read. Reading the logs should leave the logger running in both cases, so later crashes and diagnostics still get recorded.

Today GetHockeyAppLogs calls StopLogger so the log file can be read, and its comment says the logger is deliberately not restarted. Every later Log.Logger call after a read is therefore lost. The existing test hides this, because it calls LogsService.StartLogger itself after the failing read. I want the restart inside the service, in a finally block. That way it runs whether the read returns the file contents or hits the catch that returns "Could not read …". Restarting only on the success path would still leave logging dead after the error case, and the test deliberately deletes the files to produce that case. I also need to update the comment so it describes the restart.

In the test, I stop restarting the logger by hand. After each read I instead log a Debug line tagged with the mark and check that Read returns it. I do this once after the successful read and once after the error read, so both paths of the finally are covered.